Two problems in the Soniox WebSocket client. First, when the connection fails before the config is sent, WaitUntilReady just completes, so callers carry on as if the session is ready and never see the error. It should fail with that error instead. Second, the final transcript that arrives together with the `<fin>` marker can be lost. Whoever waits on fin tears the connection down immediately, and those last final tokens never reach the results channel. Those last words must not be dropped.

Today, when the connection task throws, its catch block only completes the results channel with the exception. The `_ready` source is presumably completed successfully somewhere, probably in the finally, since the current summary says WaitUntilReady "completes once the config is sent, or once the connection has failed". So a failed connect looks like success. I'll call `ready.TrySetException(ex)` in the catch, before completing results. Because it is a TrySet, a later success completion in the finally becomes a no-op, and the waiter gets the real exception. I'll also reword the doc comment to match. Callers of WaitUntilReady that assumed it never throws still need checking.

For fin, the message handler resolves `_fin` the moment it sees the `<fin>` token, while still inside the token loop. The Final and Partial results for that same message are written to the channel only after the loop. A waiter on `_fin` can therefore disconnect and drop them. I'll only record a local flag in the loop and resolve `_fin` after both writes.

Tests should cover two cases. A connect failure should make WaitUntilReady throw. A message that carries final tokens plus `<fin>` should have its Final result readable from the channel once fin resolves.